The database code names its connection string property `ConnectionString2`. The "2" suggests there is another connection string that this one differs from, and readers go looking for it. The method that creates the WatchHistory table is called `CreateTable_For_3_3`, which names a release number instead of saying what it does. In the questions code, SQL text lives in locals called `cmd1`, right next to the real command object `cmd`. I want these names to say plainly what they are, so the data-access code is easier to follow. Behaviour, SQL and the connection settings must not change.

Every data-access method in this class opens its own `SQLiteConnection` from the private static property `ConnectionString2`. Some do it through a field (`m_dbConnection = new SQLiteConnection(...)` followed by `Open()`) and others inside a `using` block. The property returns "Data Source=" + DB_NAME + ";Version=3;New=False;Compress=True;". Its doc comment says that with New=False, opening fails while the file is missing, and that getInstance creates the file first. The property is declared in one file but used from several: this one, the media-record code, `runSql`, and the questions-table code. So the class is probably partial, and the rename has to reach every part of it at once or the build breaks.

The "2" suffix is the problem. As far as I can tell this is the only connection string the class uses, so the number tells a reader nothing and invites a search for a first one. Before I take the plain name `ConnectionString`, I still need to check the rest of the class and its other partial files. If a member with that name already exists, the rename would collide. If some older string is still in use, the suffix may actually be distinguishing two databases. If neither is true, the plain name is the honest one.

`CreateTable_For_3_3` has the same kind of problem. Its body checks `isTableExists("WatchHistory")` and, only when the table is missing, opens a connection and creates it. The doc comment says running it against an existing database does nothing. Its one caller I know of is at the end of the initialization routine, after the catch that logs through `Utils.LogFile`. A version number in the name says nothing about what the method does, so `CreateWatchHistoryTable` fits better. I'll also look for other callers across the partial files.

In the questions-table methods, the SQL strings are held in locals named `cmd1` while `cmd` is the `SQLiteCommand`. Assignments like `cmd.CommandText = cmd1` read as if one command were copied into another. Renaming the local to `sql` matches the naming the other files already use (`string sql = ...`). That edit stays inside each method body and changes none of the text sent to SQLite.

I am deliberately keeping this to renames. The code itself suggests a bigger cleanup: `runSql` already wraps opening a connection and creating a command. Moving every method onto it, or turning the field-based `m_dbConnection` methods into `using` blocks, would be reasonable work. But it would change how connections are disposed and how transactions are scoped, and that deserves its own review. I also leave the string-built SQL and the `EscapeSql` and `EscapeSqlText` calls exactly as they are. Since both renamed members are private, nothing outside the class should depend on the old names. I'll still grep the project for the old names as plain strings, in case a log message or a reflection call refers to them.

Because behaviour should be identical, the main check is that the whole project compiles with no remaining reference to `ConnectionString2`, `CreateTable_For_3_3` or the `cmd1` locals. After that, a test should run the startup path against a fresh database file and confirm the WatchHistory table gets created. It should then run startup again against the same file and confirm the second pass does nothing and does not throw. Finally, a round trip should show that the connection string is unchanged: insert and read back an online package, then insert and delete questions for a TestID.